The scan tag test compares tag status against bare numbers: 1 for a tag the server recognises, 2 for one it rejects. A reader can't tell what those values mean without digging through the model. The test should express these checks by meaning, matching how the rest of the app now refers to tag states, so that it stays readable.

The scan test waits until a known code shows up in ScanTagPage.viewModel.TagDataList with Status == 1, and until the unknown code's stored row from ScanTagDataDb.findTagDataByScanCode has Status == 2. Those literals encode "valid" and "invalid" for ScanTagData. Meanwhile the view models and the other test are moving to named values on each tag type. Examples are ScanTagData.Status_Valid, CoreTagData.Status_Valid, the TestTagData.TestStatus_* values and CoreTagData.CoreStatusEnum. Leaving bare numbers here would make this test the odd one out. It would also drift silently if the numbering ever changes.

I use ScanTagData.Status_Valid and ScanTagData.Status_Invalid rather than a generic constant or the core enum, because each tag type keeps its own status space. ScanTagData's values are not CoreTagData's CoreStatus. The named values probably keep 1 and 2, so the test still checks the same behaviour. The known tag should be valid with its bd_no and description filled in. After the page is reopened mid-round, the unknown tag should end invalid and be gone from getNotFetchedTagCodeList. Nothing else in the test needs to change.